The shape-attribute validation code is hard to read and maintain because the members it uses have names that say nothing. These include the field catalog accessors for each object type, the keyword lists behind the option checks, the caption on each field definition, and the infiltration-model field. Anyone checking which list a weir, orifice, outlet or subcatchment field is validated against has to look each one up. I want these members to have descriptive names everywhere they are used, so the validation rules can be read directly. Validation results and error messages must not change at all.

Each per-object validator in ShapeAttributeValidator follows one pattern. It gets a label from AppConstants.DisplayLabels() and the field definitions for its object type. For certain field indices it calls ValidateOption with an allowed-value list and the field's caption, a few indices get their own checks, and otherwise it falls back to CheckRequired. The EPANET-style validators (junction, reservoir, tank, valve, pump, pipe) already use readable sources such as ModelConstants.TankColumnList() and ModelConstants.QualityParamNames. They still read the caption through string_0, though. The drainage validators read much worse. They call FieldCatalog.smethod_55, smethod_53, smethod_51 and so on, check against FieldCatalog.string_52, string_80 or string_87, and the infiltration check at index 999 reads FieldCatalog.gclass38_1.string_0. These names are unclear, and the only way to learn what they hold is to trace them back.

The fix is a plain rename, chosen from how each member is used. The caption becomes CaptionText. Each catalog accessor is named after the validator that calls it, for example OutletFields, WeirFields, OrificeFields, PumpFields, ConduitFields, GetStorageUnitFields, GetDividerFields, OutfallFields, GetSubcatchmentFields and GetSeepageLossFields. Each keyword list is named after the field it checks, for example WeirTypeKeywords, OrificeShapeKeywords, OrificeTypeKeywords, OutfallTypeKeywords, DividerTypeKeywords, StorageShapeValues, SubareaRoutingValues and PumpInitialStatusValues. The infiltration field becomes InfiltrationModelField, with InfiltrationModelKeywords as its list. For a few names I am going partly on inference. I name string_52, used for outlet field 7, OutletRatingCurveKeywords, and string_50, used for weir field 17, RoadSurfaceKeywords. I should check their contents before I settle on those names.

I could add readable alias properties and leave the old members in place. That would mean two names for the same thing, and new code could go on using either one. A single rename is better because the compiler will flag every reference I miss. The same members are used outside this file. ProjectLayerSync matches on the caption and builds layer field names. UncertaintyTreeBuilder walks the catalog accessors together with IndexSetHelper's index arrays. Entry compares values against the infiltration field caption and looks fields up in the subcatchment catalog. I will rename those too, along with the related members that appear there: method_7 becomes GetLayerFieldName, string_1 becomes ShortName, string_2 becomes LongFieldName, string_3 becomes ModelObjectName, the IndexSetHelper int_N arrays get per-object names, and FormRaingage's field accessor becomes GetGageFields.

Behaviour must not change, so I will keep every index and condition exactly as it is. That includes the places that index fields with a literal rather than fieldIndex, such as fields[5] in ValidateWeir and fields[12], fields[16], fields[21], fields[32] and fields[33] in the error messages. It also includes the 999 sentinel in the subcatchment path, which uses the standalone infiltration field and not an entry of the array. The localized message keys "3682", "3683", "10385" and "10380" and their argument order stay as they are. The conduit path still ends with the three-argument CheckRequired and everything else with the two-argument form, and I will leave that alone.

One risk is giving two different catalog lists the same new name, or linking an accessor to the wrong object type. I will confirm that every old member maps to exactly one new name. I will also check that the EPANET ModelConstants lists are not touched. Only their caption access changes.

For tests, I would pin down the visible results. An invalid value in each option-checked field should still be rejected with the 3682 message, containing the same caption text, value, label and item id as before. A valid keyword should still pass. The conduit section lookup should still replace the value with the section's first value. The weir field 12 and conduit field 21 integer checks should still reject the same inputs, for example "0" and "1.5" for field 21.